In 移動＆在庫状態変更, choosing a stock row in the stock detail screen and then entering a destination, a new status and a quantity does not register the change. Pressing the footer button (登録) in the confirm step should register a two-line transfer slip. The original detail must keep its location and status. Users need this so stock can be moved and re-statused in one operation.

When a stock row is carried back from the stock detail page, the page clones the stock's Article into the result detail and then calls ArticleInputProcess with the barcode. Nothing sets vcHelper.articleInputMode first, so the barcode may be read under whatever mode was left from before. I set the mode to InputMode.KeyCode just before that call. SkipButton_Clicked currently maps the button to EL_Register only in PageStatus.QuantityInput. The footer shows 登録 in the Confirm status, though, so pressing it there sends a skip. I change that condition to PageStatus.Confirm.

SlipDetail.Clone also changes so that Location and StockStatus get deep copies. Otherwise writing the destination or the new status into the clone would also change detailBefore. The test goes through search, stock detail, CopyButton, destination B-01-01, status 不良品 and quantity 7, then presses SkipButton. It should check for exactly one new slip with lines (A-01-01, 00, 7) and (B-01-01, 01, 7), and that stock at each location shifts by 7.